In UIRoot's input handling, some local variable names are misleading. The flag that records whether a left click landed on a usable cell is called "dirty", and the deletion-penalty loop uses vague names like "all" and "els". Rename these so the code says what it means, with no change in behavior.

On a left click, the handler starts with a boolean set to false and checks it right away, so that inner block always runs. It looks under the cursor for a cell and then sets the flag to whether _interactiveCell is non-null. If the flag is still false, _movingCamera becomes true. The comment already says that a left click hitting no usable cell becomes a camera drag, so "dirty" hides the flag's real meaning. Calling it cellHit makes the final check read naturally. I am leaving the redundant initial check alone, because this is a rename only and I don't want to change control flow.

In the erase path, a loop sums penalty over _interactiveCell.deletables through locals named "all" and "els". Renaming them to deletables and deletable matches the collection and its element type, Deletable. All of these are locals inside single methods, so nothing outside needs updating. Behavior must stay the same, and existing tests for camera drag and erase penalties should pass unchanged.